Tests that drive the game from the main menu cannot configure the simulated device before the game starts. Tilt steering in Panic mode on a tablet, for example, needs the accelerometer and tablet flag in place while still in the menu. Game-start tests should be able to do this setup first.

Right now Start.Game takes only the mode. It calls MainMenu with the how-to-play pref set, presses Up once for Infinity or twice for Panic, then presses MFI-Button-A to start. A test that needs device state, such as enabling the player's Accelerometer or setting LoopHandler.isTablet, can only do so after the game is already running. By then the game has probably settled its input setup for the session, so a tilt test set up that late would not exercise the real startup path.

I will add an optional Action<Player> inMenu parameter that defaults to null. It runs right after MainMenu returns and before any key presses, so existing callers keep working unchanged. I prefer a callback over separate device flags on Game because setups vary from test to test. A test should pin down that Panic mode on a tablet, configured this way, moves the ship by tilt both with the pad connected and after it is unplugged.